In the trámites query screen, choosing "Entregados" (TramitesE) lists trámites that have already been returned. Once a trámite has a return date it should appear only under "Terminados", yet it still shows up as delivered whenever its registration date is set. This happens for both the TRAMITES and TRAMITES_SA queries. Users rely on these filters to see what is still outstanding, so a returned trámite must drop out of the delivered list and show only among the finished ones.

The TramitesE branch appends a condition of the form "YEAR(FECHA_REGISTRO) > 1900 OR YEAR(FECHA_ENTREGA) > 1900 AND YEAR(FECHA_DEVOLUCION) < 1900)". SQL gives AND higher precedence than OR, so this reads as "registered OR (delivered AND not returned)". Any row with a real FECHA_REGISTRO matches no matter what FECHA_DEVOLUCION holds. So a trámite that was registered and then returned still counts as "Entregado". The intended meaning is "(registered or delivered) and not yet returned".

The smallest correct fix is to wrap the two OR terms in their own parentheses and leave the devolution check outside them. The trailing ")" already closes a group that filtroTramite opens earlier, so I add only an inner pair and keep the outer structure as it is. I could rewrite the condition with CASE or a NOT EXISTS, but that isn't needed, and the sibling branches (PE and T) already follow this plain YEAR-comparison style. The same string appears a second time for TRAMITES_SA, and I have to fix both copies or the two queries will disagree. One edge: the PE and T conditions use <= 1900 and > 1900, while the E condition checks devolution with < 1900. A date whose year is exactly 1900 falls into neither the E group nor the T group. I leave that as it is and keep the change to operator grouping.

The test should take a trámite that currently shows under Entregados and give it both a FECHA_REGISTRO and a FECHA_DEVOLUCION. It should then assert that the row is gone from the Entregados grid and that it appears once TramitesT is selected.